The arena tests keep their own private lobby setup, a copy of the shared test host's lobby helper. One test even has to qualify the call to reach the shared helper. Two copies can drift apart, and arena tests should start from the same lobby as every other suite. The arena tests should use the shared setup only.

ArenaTests declares a static Lobby() of its own. It requests COMM_PROTOCOL_LOAD_HERO_INFO and asserts SUCCESS, clears MainLobbyController.StackOpenUI, adds a MainLobbyController to a new "MainLobby" GameObject, and runs five frames. Because the file imports GameHost with using static, this local method hides GameHost's Lobby. That is why the league-opponents test calls GameHost.Lobby() explicitly. The file is left with two lobby entry points whose contents could diverge, and it is unclear which one a given test meant.

I will delete the local helper and write the call as plain Lobby(), which now resolves to the GameHost helper through the static import. I still need to confirm that GameHost.Lobby does the same steps, meaning loading the heroes, clearing the UI stack and making the root. Any other test in this file that called the local version without qualification will switch to the shared one silently, so it should be checked. Other test suites use Lobby() the same way, which makes the shared helper the single source. No new test is needed; the existing arena test, starting from the shared lobby, should still open the battle with the versus intro.